The serial printer report code still looks up its strings through the old global text helper and an unqualified `Resources` reference, instead of this assembly's own string table. Translatable texts and the fixed print pieces (cell formats, pipe separator, quote mark, PASS/FAIL, custom illuminant label) come from different places, so the printer depends on infrastructure it should not need and can fail to build or pick up the wrong text. All printer strings should come from the assembly's own resources. Translatable keys should still be translated and fixed print text used as is, so printed rows look the same.

Today the printer file brings in `TheGT.Default` with a static import. That import supplies the `DS(DSN.IDS_PP_USER_EQUATION)` call used to label user-equation rows, and probably also some of the unqualified `IDS_*` names, such as `IDS_NUMBER_CELL`, `IDS_PASS`, `IDS_NOT_AVALAIBLE` and `IDS_TARGET_SAMPLE_CELL`. Many other pieces are written as a bare `Resources.`: the pipe separator, the double quote, PASS/FAIL, the custom illuminant label and the printer sample name. The assembly now has one internal `Properties.Resources` class. In it, a string is either a key that `TheGlobalization` translates or a print cell, separator or log text used as it is. The printer should use that class and stop depending on the old helper.

I will swap the static import over to `DradeVio.Welrevel.Libs.Nx.Properties.Resources`. The unqualified `IDS_*` names should then resolve there; I still need to check that each of them exists in the new class. Every bare `Resources.` reference becomes `Properties.Resources.`. The file already writes `Properties.Resources.IDS_ITEM_NAME_CELL` that way, so this fits. It also means I do not have to rely on how the short name `Resources` resolves inside the `Nx.SerialPrinter` namespace, where another type with that name could be in scope. Qualifying the reference is more reliable than adding an alias.

The user-equation label needs care. `DS(DSN.IDS_PP_USER_EQUATION)` returned translated text. To keep that, I will call `TheGlobalization.Default.T(Properties.Resources.IDS_PP_USER_EQUATION)`. That is the same pattern the file already uses for `T(IDS_PASS)` and that the data property view model now uses for its dialog texts. This label appears in three report layouts, and all three must change the same way.

The fixed print pieces must not go through `T`. In the new class `IDS_EC_PASS` is "PASS", `IDS_EC_FAIL` is "FAIL", `IDS_DOUBLE_QUOTE` is a quote mark, `IDS_IL_CUSTOM` is "UI" and `IDS_ILLUMINANT_CELL` is "{0,-3}". Translating any of them would break the fixed-width layout. The code pads the name cell and cuts it to 7 characters (2 in the multi-condition layout). It cuts the observer cell to 2, the illuminant cell to 3 and the value cell to 9, and in every layout it cuts the whole row to 24. Those `Substring` calls throw if a format pads to less than the length being cut. So the cell formats I now read from the new class need to pad at least as wide as before. The PASS/FAIL choice still compares `result` with the translated `IDS_PASS`, and that stays as it is.

There are other edge cases. In `GetIlluminantString` the custom illuminant label is plain "UI" when `g.index == 100`, and otherwise "UI" followed by `index + 1`. The fallback return is also plain "UI". The user-equation loop only uses the first equation and then breaks. The dummy target and dummy sample builders take their name from `IDS_PRINTER_SAMPLE_NAME`, which now also comes from the new class. Other files in the assembly are making the same move, for example the data property view model dropping `IDs.` for `Properties.Resources.`. After that, the old infrastructure string imports probably have nothing left to import here.

A test should print a row for each kind of item and check the text character by character: color, KS, multi-condition, user equation and signal color. It should cover both the 2° and 10° observer and the custom illuminant cases with index 100 and a normal index. It should also check the PASS/FAIL output and the 24-character row cut. One more check should confirm that the user-equation label uses the translated text, while separators and PASS/FAIL are printed exactly as stored.